The test level's layout is changing: both pipes become shorter, with the plant and pipe entrance sitting lower, and the step and the star question brick each move one unit to the right. The enemy tests still assert on the old coordinates: where the walker turns around, how high the plant rises and sinks, and where the hero stands to shoot or touch it. They need to follow the new layout so they keep checking the same behaviour (walker bouncing off the step, the plant cycling, the 300-point kill) rather than failing or passing by accident.

The walker tests assume the walker reverses off the step. Today they require its x to land between 11 and 11.6 once `normalizedHorizontalSpeed` turns positive, and the super-Mario hit test waits for x below 12 before placing the hero one unit behind it. The step in the scene builder is moving from 10.5 to 11.5, so the turnaround point moves with it. I shift these bounds by exactly one unit, to 12–12.6 and below 13. Picking new numbers from scratch would quietly change what the tests guard, so I keep the same offset.

The plant is built at the pipe's height. With the pipe lowered from y 1 to 0.6 and its collider height cut from 2 to 1.2, its top drops by 0.8, and the plant's start drops from 1.4 to 0.6. The plant currently has to rise past 2.4, sink back to 1.4 and settle at 1.4 to one decimal. Those thresholds sit 1.0 and 0 above the start, so the plant probably moves relative to its spawn point. I lower them by 0.8, to 1.6 and 0.6. For the same reason the hero's placement drops by 0.8: 2.9 becomes 2.1 for the shot and 3.5 becomes 2.7 for the shield contact, so it stays at the same height relative to the plant.

Other tests depend on the same geometry. The pipe-entry tests place the hero at 34 with height 1.8 and check that it ends below 1. The level tests move to the new brick positions. The enemy tests should still pin down that the walker reverses at the step and the shell turns, that the plant completes a full rise-and-sink cycle, and that shooting it or touching it with the shield deactivates it and awards 300.